Stage 2 of the test scene host is currently just another copy of the regular stage. It has no boss and no way to finish the chapter, so the boss fight and the chapter-complete flow can only be exercised by hand-built fixtures inside individual tests. Stage 2 should become a real boss floor. The player steps out of the elevator into a room with the zombie boss, finishes it with a katana fatality, and the chapter then completes. This lets tests run the whole flow end to end, the same way the game wires it.

Right now Stage1 and Stage2 are both registered with BuildStage. BuildStage creates the game level, music, floor, a start elevator at the origin and an end elevator at ElevatorPosition, the combat pools, and the player. I want a boss floor that reuses almost all of that. The exception is the end elevator: the boss stage finishes through a cutscene that completes the chapter, and an exit elevator there would give the player a second way out. So BuildStage gets an optional endElevator flag that defaults to true. Stage1 is still built the old way, and the new BuildBossStage calls BuildStage(false) and then adds the boss, the room trigger and the end cutscene. Stage1's registration becomes a lambda, because a method with an optional parameter no longer fits the parameterless delegate.

The player setup also needs changing. Once the zombie boss is down it can only be killed by a fatality, and the fatality with a pickup runs on the fatality animator. That animator currently has no FatalityAnimatorHelper, and PickupData has no fatality entries. I'll add the helper with an empty fatalityCharData array, so it won't dereference null. I'll also give PickupData one entry that maps the SpecialKatana pickup to a fatality using the "Katana" animator entry. Without those two pieces the finishing move probably can't be driven through the real path at all.

The boss tests' local Char and Boss builders should go away in favour of the shared Scenes.BuildZombieBoss. Their Finish helper has to handle both cases: with a pickup the fatality animator's timing ends the move, and without one ForceFatalityEnd still ends it. Tests should check that the player's invincibility clears once the kill cam closes. They should also check that Stage2 reaches chapter complete, while Stage1 keeps its end elevator.